Tests want to check the board state right after start-of-combat effects resolve (hero powers, trinkets, minions), before any attack happens. Today the simulator's Run does start of combat and the whole fight in one call, so that state can't be observed. Tests need a separately callable, public start-of-combat step. Run's results must not change.

Run currently opens with a block that gathers every IOnStartOfCombat from playerEntities and opponentEntities. It orders hero powers first, then trinkets, then the rest, and appends playerSide and then opponentSide minions. It calls OnCombatStartSetup on all of them, then invokes each non-null OnStartOfCombat action, then calls ResolveAllDeathsAndTriggers(true). Only after that does it pick the first attacker. The new tests need to assert things like a Hatespawn's stolen stats, Diablo's summoned minion appearing only on turn 8, and Fishy Stickers summons, all before anyone attacks. Reaching into Run isn't possible, so I'll move that block verbatim into a public StartOfCombat method and have Run call it first. Ordering and behaviour stay identical. I'll add a doc comment describing the sequence.

An alternative would be a flag on Run to stop after start of combat. That mixes two concerns and makes the return value meaningless in that case, so a separate method is cleaner. A caveat: a test that calls StartOfCombat and then Run will run the start-of-combat effects twice. The Diablo retry test does exactly that, so its expectations probably depend on repeated setup being harmless (Diablo's board-full retry logic). That still needs a look. The tests should pin down ordering (hero power before trinkets before minions) and the turn threshold for Diablo.